The recognition termination-reason enum can't express the outcomes of the short answer-pattern evaluation. There is no reason for "11" (recognized at once, threshold taken as result), for patterns 011, 010, 001, 1001, 1010, or for 1011. These outcomes need distinct, persistable reasons so results and level selection can tell them apart.

Right now the enum ends with BelowLowerLimit, and like AtLowerLimit and AtUpperLimit it is kept only for backward compatibility. So the short-sequence evaluation has nowhere to record why a logatome type stopped when the answer pattern decides it. The level-selection code elsewhere already compares terminationReasons against NotEnoughLogatomesCorrect and NotEnoughBaseLogatomesCorrect, and in those checks DetectedForSure sits next to TurningPointShort and MaxAtLowerLimit. Those checks need the members to exist.

I'm adding three members at the end of the enum, not inserting them or reusing the obsolete ones. That keeps the numeric values of existing members stable, which probably matters if values are stored. DetectedForSure covers "11". NotEnoughLogatomesCorrect covers 011, 010, 001, 1001 and 1010. NotEnoughBaseLogatomesCorrect covers 1011. Tests should pin each pattern to its reason. They should also check that the existing ordinals are unchanged.